The No-ERC symbol set can only hold the five original marker kinds, from 0 to 4, in a single byte. The host API now defines sixteen symbol kinds, 0 through 15. The set must be able to store, marshal and report every one of them, so that native calls see the right layout.

TNoERCSymbolSet keeps its members as a bitset in RawData, which is marshalled as a ByValArray with SizeConst = 1. One byte was enough while TNoERCSymbol ran from 0 to 4. The enum now goes up to Cross = 15, and TNoERCSymbolConsts.Last points there. Bits 8 through 15 cannot fit in one byte, and the marshaller copies only SizeConst bytes. Anything above bit 7 would either be lost or mismatch the native struct. So I am raising SizeConst to 2 and updating the doc comments to say 0..15 and two bytes. The same resize is happening in TObjectSet and TObjectAttributes, so all the set types stay consistent.

The constructor and helpers allocate RawData. I still need to check whether they take their length from SizeConst or from a hard-coded 1. I also need to check any (byte) casts on values, like the one being removed from TObjectSet.ContainsValue. A test should build a set that contains the highest value, Cross. It should check that RawData.Length is 2, that bit 15 lands in byte 1, and that ContainsValue and GetValues round-trip that value.